Running the automation validation a second time in the same session leaves the earlier run's upgraded-keg-priority fixture in the farmhouse. That leftover blocks the free-strip search or gets pulled into the new group, so the second run differs from the first. Repeated runs should rebuild that fixture in the same place.

Before the free-strip search, the validation clears stale fixtures. It collects every object in house.objects whose "dortatro.validation/fixture" mod data is "automate-farmhouse" or "automate-garden-pot-exclusion" and removes those keys. The keg priority fixture is probably tagged "upgraded-keg-priority", which is not in that pattern. So when validation runs again, the old keg setup stays where it was. The comment says leftovers either block the search or join the new group, and either way the rerun is not clean. The direct fix is to add "upgraded-keg-priority" to the same `is ... or ...` pattern. It then shares the existing removal path and needs no separate cleanup. I still need to confirm that the keg fixture really sets that tag value.

To pin this down, the program test should run "validate" and then "validate automation". It should then assert that exactly two "KegPriorityFixture:" lines appear in the output and that the two are identical. That shows the second run cleared the first run's keg fixture and built it again on the same strip.